The job/workout summary test stops right after it checks the summary screen ("640 m", "30 kcal", "110 bpm"). It never confirms that the user can leave that screen. The test should also check that going back from the summary returns to the home page, so a broken back path gets caught.

Right now the test drives the phone through the job flow and reads the rendered screen. It asserts the distance, calorie and heart-rate strings, then ends. Nothing checks navigation away from the summary, so a regression where back does nothing, or lands somewhere other than home, would pass silently. The test class already uses Phone.TopPage and a Home() helper that casts the top page's BindingContext to MainPageViewModel. That tells me the home page is the natural place to land.

I'll press back with Phone.Back and then wait until Phone.TopPage is MainPage. I type-check the page rather than the view model because the page type is the clearest signal that navigation finished. I use WaitFor rather than an immediate assert because navigation is asynchronous on the UI loop, and an instant check would probably be flaky. The "what" label gives a readable failure if it times out. MainPage lives in RentaVik.Views, so that namespace needs importing. No other production code should need to change.